When the app starts offline, the check that compares the two stored execution counts never fires. Both values are still zero at that point on every run. If that error does fire, startup should also stop and not carry on after the user closes the message.

Today, in the offline branch of OfflineConfig, valorExecution is compared with valorExecutionOther. Nothing on that path has set either value, so the comparison is always false and the "Erro inesperado ao executar" message can never appear. I could push the parsing into the static initializers next to executionCount, but the fields are only meaningful once OfflineConfig runs. Reading positions 160-162 of executionCount and executionCountOther right before the comparison keeps the logic local. I also need to update the field's doc comment so it says where the values come from. A malformed fragment would make int.Parse throw, which is probably worth a later look.

After Application.Exit() the method keeps running. So I return right away, and nothing else starts once the error is answered with OK. The test helper should stop zeroing the fields by reflection, and it should answer OK to dialogs so the exit branch is reached. Tests should check that a config count above the registry's shows only that message and starts nothing.